The reef test that selects a placed statue, drags it, rotates it and sells it first switches the player to the touch input style, saves, restarts on the data folder and drives everything with faked finger touches. That makes it the only reef flow not played with the mouse, and it leans on a hand-built touch simulation plus a full restart. It should play the same select, drag, rotate and sell steps with mouse presses and drags, like the rest of the suite, keeping the same checks on selection, position, rotation and coins.

Today the test places a StatueTorso, deselects, then calls UseTouch. That sets UserPreferences.Instance.InputType to RealTouch, flushes the database, starts the folder again and re-enters build mode. It then waits until Placed() has one entry, because the restart reloads the reef. From there it uses TouchTap, TouchDrag and TouchButton, built on a Finger helper. Finger sets the mouse position and button and also hands Engine.SetTouches one Touch with a phase. So the flow runs through a second input path. The touch events come from our own simulation, and the whole scene is restarted only to switch style.

What I want is the mouse path the player takes on the desktop, matching how the other reef tests already play. The class summary mentions the finger and the touch style, so that wording goes too. I am dropping the touch helpers entirely rather than keeping them around unused: Finger, TouchTap, TouchButton, TouchDrag and UseTouch. Nothing else in the class should still call them, but that needs a quick look.

For the replacements, button taps map straight onto the existing Tap(name), which already waits for the named object and its dialog. The drag maps onto the existing Drag(from, to) between screen points. What is missing is a tap at a raw screen point, needed to select the statue on the reef through OnReef. I will add a small Click(at). It sets the mouse position and runs a frame, presses the left button and runs a frame, then releases and runs a frame. That is the same press shape the command runner's Tap uses, so selection sees a hover frame before the press. I considered keeping one generic helper that switches between finger and mouse, but with no touch case left it would be dead weight.

Without UseTouch there is no restart. The statue object is the one just placed, so the RunUntil on Placed().Length goes away and Placed()[0] is read directly. It also means the input preference is no longer forced to RealTouch and saved into the folder, so it can't leak into anything that reads the preferences later. Deselect still runs before the first Click, so that Click has to make the selection fresh. The later steps keep their order: select, wait 60 frames, drag 120 pixels down, rotate with RotateClockwise, then the undo part, which I leave alone. After that comes the re-selection, Sell with Deny, and Sell with Confirm.

One thing to watch is that selecting and dragging on the reef with the mouse needs the GUI hit test to miss the reef and let the press through. The Sell, Deny and Confirm buttons still have to be hit. Since the scenes now put GuiManager's guiLayer on the UI layer, Tap on those buttons should still land, but it is worth confirming once.

The assertions stay as they are and pin the behaviour. Clicking the statue makes it ReefBuilder.Instance.CurrentSelectedObject and shows the selection cursor. The drag moves it more than a unit without charging, so purchased coins stay at 700. Rotating changes ReefBuildObject.Rotation. Denying the sale keeps the statue and the coins. Confirming destroys it after two frames and refunds up to 850.